The booking step that moves pending channel reservations into the hotel program still uses the old product name SyreRio. It writes and reads the link between a channel booking and its hotel reservation number in a `SyreRioResNr` column. The channel database now names that column `ResiGoResNr`, so the link is neither stored nor found, and later changes or cancellations cannot locate the booking.

The booking class, its entry point and the collection loader it calls should refer to ResiGo, and they should use the `ResiGoResNr` column. Importing and cancelling then work end to end again.

Today `ClsBucheInSyreRio.BucheReservierungInSyreRio` gets its pending rows from `ReservCol.LoadAllOhneSyreRioNr`. After it creates a hotel reservation, it runs `UPDATE Reservations SET SyreRioResNr=… WHERE UID=…` so a later change or cancellation can find the booking. On cancellation it writes the `DeletedSyreRio` value back into the same column, which is -1 in one branch. The lookup helper further down reads the number back with `SELECT SyreRioResNr FROM Reservations WHERE UID=…`. Every one of these statements names a column that the channel database now calls `ResiGoResNr`. The connector tests check `SELECT ResiGoResNr FROM Reservations WHERE UID=9001` and expect 1001 after a timer run.

The fix is a straight rename, with no alias or fallback. I rename the class to `ClsBucheInResiGo`, the entry point to `BucheReservierungInResiGo`, and the loader call to `LoadAllOhneResiGoNr`, and I point all three SQL statements at `ResiGoResNr`. The rest of the connector already says ResiGo: `ResiGoConst` and `ResiGo.mdb`. Querying both column names would keep the old name alive and hide mistakes in the schema. I leave the local names `DeletedSyreRio` and `SyreRioResnr` alone. They are internal, the comment about `DeletedSyreRio` still holds, and renaming them is cosmetic.

Other code has to follow. `clsd21ReservationCol` needs the `LoadAllOhneResiGoNr` method, and its query probably filters on the same column, so it needs the new name too. Every caller of the class and its entry point, probably the timer and buttons in `FrmSylaza`, must use the new names or the build breaks. I also need to check whether existing channel databases still carry the old column. If they do, they need a migration, because otherwise nothing will be found.

The tests should cover three things. After `Timer1_Tick`, `ResiGoResNr` for UID 9001 should hold the new hotel reservation number, and the guest, nights and `NewRes.txt` should be created. Passing a specific uid should still limit the work to that one row. A cancellation should write its marker into `ResiGoResNr` and keep the nights.